The eat-scene code mixes two spellings for the same framework types. Some fields use the fully qualified ILRuntime.Redstone.SEntity while neighbouring fields use plain SEntity, and the same goes for SScene and SArea. This makes the declarations noisy and inconsistent. The declarations should use the short names uniformly, with no change in behaviour.

In MakeEggSoup, several private fields are declared with the fully qualified ILRuntime.Redstone.SEntity: _eggClickEntity, _microWaveEntity, _pourSaltEntity, _pourWaterTowlEntity, _rotationTriggerEntity and _towlEntity. In EatScene, other fields of the same type are already written as plain SEntity. The ILRuntime.Redstone namespace is therefore probably imported at the top of these files, so the prefix adds nothing. Dropping it only changes the spelling. The field types, their names and everything that uses them stay the same.

I am applying the same cleanup across the scene. In EatScene, the base class becomes SScene and ModelArea and UIArea become SArea. In EatFoodAni, I rename _ins_CareBabyEat to _careBabyEat, which is the name MakeEggSoup already uses, and I fold the happy flag into a single expression. The SSingleton<EatCommon> calls stay fully qualified for now. One thing to check is that no other imported namespace also defines an SEntity, SScene or SArea, because that would make the short name ambiguous. A clean compile of the scene is enough to confirm that.